When a BASIC program calls AddEvent at run time to wire a date-time control's "ValueChanged" event to a sub, the sub never runs when the value changes. Only the name "lostfocus" hooks ValueChanged today. Programs that ask for ValueChanged by its own name should get the handler they asked for.

In the date-time control, AddRunTimeEvent switches on the requested event name. "close" hooks CloseUp, but the case that attaches cln.ValueChanged is labelled "lostfocus". So AddEvent("Calendar1", "ValueChanged", "Changed") matches no case and nothing is attached. The doc comment even repeats the mismatch: it says "lostfocus" wires ValueChanged. The fix is to rename that case label to "valuechanged" and correct the comment. I need to check that the name reaches the switch in lowercase, which the existing "close" label suggests. I'm not adding a separate case that keeps "lostfocus" mapped to ValueChanged, because that would tie focus loss to the wrong event.

The test builds a form with adddatetime for Calendar1. App_Start opens a file and calls AddEvent with "ValueChanged" and sub "Changed". It then sets Calendar1.Value from DateParse("05/17/2024") and closes the file. The test should pin down that the output is exactly "changed\n", meaning the sub ran once during that assignment. That also requires the new date to differ from the control's starting value so the event fires.